The client and server scripts each carry an identical private handler that resolves a returned callback by id. This duplication means any fix to callback completion must be made twice and can drift. The resolve-once-and-forget behaviour should live in one shared place that both sides use.

Right now ClientCommonScript and the server script each register an OnCallbackReturned handler on their callback-return event. Both are async void. Both lowercase the id and return early when _callbacks has no entry for it. Otherwise they pull the CallbackHandlerEntry, remove it from the map, await Invoke with the value and then call Destroy. The two copies are word-for-word the same. The only thing they touch is the _callbacks collection, so the logic belongs on that collection type in the Models namespace rather than on each script.

I'll add a Complete(id, value) method to the collection that returns a Task. It reads the entry through base[id], because the class's own indexer getter is probably overridden to create or hand back an entry, and going through it could create one for an unknown id. Both event registrations then become lambdas that call _callbacks.Complete. The entry must still be removed before it is invoked, so a duplicate return arriving during the await finds nothing and is ignored. Ids are still lowercased, so a mixed-case id still resolves, and an unknown id is still a no-op.

One difference is that the handler lambda now discards the returned Task, so an exception thrown by a callback ends up unobserved instead of being raised through async void. Whether that matters still needs a look. Tests should cover three things: an entry fires exactly once and is gone afterward, an unknown id does nothing, and an uppercase id still matches.